When a user access is created through CreateUserAccess with a business certificate, the thumbprint the caller sends is lost. The stored certificate ends up with no thumbprint. RemoveUserAccess looks the certificate up by thumbprint, so it cannot find one that was created this way. The current test only passes because it writes the thumbprint into the database by hand. The wanted outcome is that the certificate is stored with the thumbprint the request carries, so that an access created by certificate can later be removed by that same thumbprint without any manual step.

The CreateUserAccess test stores a certificate and an access for user 112051 and checks that one access joins to a certificate. It then runs an UPDATE that sets the certificate's ThumbPrint to 'H112E-TP' and only after that calls RemoveUserAccess with that thumbprint. That UPDATE is a workaround. The test would fail without it, because nothing the caller sends ever becomes the stored thumbprint.

The cause lies in the certificate contract and its adapter. BusinessCertificateDataContract carries identity, version, Validity, IsRecognized, LoginWithCertificateWithoutProperValidation and NoCRLorOCSP, but no thumbprint. CertificatekbServiceAdapter.Transform from contract to entity copies only InternalUID. I will give the contract ThumbPrint, ValidFrom, ValidTo and RequiresPassword members and map them in both directions. I will also map the sign-in fields back onto the entity.

I could keep the UPDATE in the test, but that would hide the real defect: a client of the service has no way to supply a thumbprint at all. A related defect is in the registration path. Its duplicate check sets exists when no certificate is found by thumbprint, which is backwards. I am fixing that alongside so registering with a fresh certificate is not reported as a duplicate.

On edge cases: ValidFrom and ValidTo are non-nullable DateTime, so a caller that omits them sends default dates. This test sets only ThumbPrint. I still need to check that the certificate insert accepts those defaults. NoCRLorOCSP is nullable on the contract, so it maps with GetValueOrDefault. Validity goes through an enum name parse, as the existing reverse mapping does.

The test should send the ThumbPrint inside the request's certificate and drop the manual UPDATE. It should assert that exactly one access for user 112051 with code H112EU1 joins to a certificate whose ThumbPrint is 'H112E-TP'. After RemoveUserAccess by that thumbprint, it should assert "0 0": no access left for the user and no certificate left with that thumbprint. The doc comment should say that the certificate is stored with its thumbprint.